Master_Manager hands out the action, retention and cleanup singletons through accessors whose names have nothing to do with what they return. GetSearchHelper returns the ActionSyncManager, GetDataSeeder returns the RetentionManager, and GetAuxiliaryHelper returns the DatabaseCleanup. Anyone reading the database update flow, or the tests that load actions or apply the retention window, has to look up each accessor to learn what it really touches. That is confusing and makes mistakes easy. The accessors should be named after the types they return, and every call site should use those names. Behaviour must not change.

In this file the full refresh and the incremental refresh run the same sequence. They delete contacts and houses, call DeleteData on the action singleton, Reset the retention one, reload contacts, houses and actions, Refresh the cleanup helper, then call SetData on the retention manager. After setting the last actualization date, the full path also calls Flush on it. The action-building routine resets LastId on the action singleton to zero. The action update calls loadData on it inside a try/catch. Each of these goes through GetSearchHelper, GetDataSeeder or GetAuxiliaryHelper. Those names give no hint that the objects are an ActionSyncManager, a RetentionManager and a DatabaseCleanup.

The cause is simply the accessor names in Master_Manager. The backing fields (_actionSyncManager, _retentionManager, _databaseCleanup) and the return types are already right. I could add new well-named accessors and keep the old ones as aliases, but that leaves two names for each singleton. I would rather rename the three methods in place. They are internal, so all callers are inside this assembly or the test project, and the compiler points out any call I miss. The calls stay in the same order with the same arguments, so the refresh and reload behaviour is unchanged.

Besides this connection code, Master_Manager holds the renamed definitions. Several test files also call GetSearchHelper().loadData to seed actions, plus one Refresh call and one ApplyRetentionWindow call, and they need the same update. I'll also search the rest of the project for other uses of the old names, since other managers or UI code may call them too. A stray reference is a compile error, not a silent bug.

No new test is needed. The existing tests already cover the important behaviour through the new names. One checks that loading an action for a missing house throws KeyNotFoundException. Another checks that Refresh drops inspections with a null agent. Another checks that ApplyRetentionWindow marks only the expected rows as Synced. If these still pass and the build is clean, the rename preserved behaviour.